The response-code enums for the come-back event and the drop event packets have been redefined on the shared event vocabulary (EVENT_OK, EVENT_NOT_FOUND, EVENT_DISABLED, LEVEL_IS_LOW, NOT_EVENT_USER). The packet serializer still refers to the old ELCBE_* and ELDEC_* members, so it no longer matches the enum definitions. The serializer should follow the new names and keep each code on its existing wire number, so that responses still round-trip with the server. Its comments should also describe the codes that are really in use.

The serializer handles LoadComeBackEventDataResponse and LoadDropEventDataResponse in several places. For each message, the object writer skips field 3 when the code equals the success member. Otherwise it writes a varint through an explicit switch: 1 to 4 for the come-back codes and 1 to 3 for the drop codes. The matching reader switch maps those numbers back to members. There is also a standalone enum writer that emits field 1, and a standalone enum reader. In every switch, a value with no case throws through ThrowEnumException instead of quietly falling back to a default.

The enums in the packet definitions now use the shared event names, so every case label that names an ELCBE_* or ELDEC_* member refers to something that no longer exists. The fix is to rename the labels in place. I map by position on the wire. For the come-back codes, EVENT_OK is 1, EVENT_NOT_FOUND is 2, LEVEL_IS_LOW is 3 and NOT_EVENT_USER is 4. For the drop codes, EVENT_OK is 1, EVENT_DISABLED is 2 and EVENT_NOT_FOUND is 3. The numbers are the contract with the peer, so they stay exactly as they are. Only the names of the members attached to them change.

One alternative the code itself suggests is to drop the switches and write the enum's underlying integer. I won't do that. The comments say plainly that the mapping is explicit, so that reordering members in C# cannot change the wire format. That protection matters most right now, while members are being renamed. The rename also changes meaning at some positions: come-back wire 3 used to be a server error and is now LEVEL_IS_LOW, and drop wire 2 and 3 used to be no-data and server error. Probably that is what the server now sends, but the mapping has to be confirmed against the server's code table. The serializer alone cannot tell whether a number means the right thing.

The omission rule is the edge case that needs care. EVENT_OK is never written, so a reader that sees no field 3 keeps whatever code the object was created with. That only works if a fresh response object starts at EVENT_OK. I still need to check the default in each packet class after the enum change. The drop code set still has exactly three members, so a fourth value would throw on write. If the new enum added a member I have not mapped, writing it would fail loudly, which I prefer to a silent wrong number. The comments that list the wire numbers have to be updated together with the case labels.

This is not limited to one file. The grade-up hero codes, the claim come-back reward codes and the dungeon codes go through the same kind of rename in their serializer sections, and they need the same positional treatment. Any handler code that compares against the old member names will also stop compiling and still needs a look.

A test should round-trip every member of both enums through the object writer and reader and get the same member back. It should check that EVENT_OK produces no field 3 bytes, and that each other member produces the expected varint after a field 3 header. The standalone enum writer should emit field 1 with the same numbers. An out-of-range wire number, such as 5 for the come-back codes or 4 for the drop codes, should throw on read and not produce an unnamed value.